The video-lookup code in Form1 no longer compiles against the rest of the project. The play's "video was found" flag is being renamed project-wide to follow the Is-prefix convention for Boolean properties, and the interop libraries for LorleNia and CalroMex are now referenced by their own root namespaces instead of under Interop. This file still uses the old flag name and the old import paths. It needs to build again with the same behaviour: the same early exits, the same plays marked as having video, and the same per-game search caching.

FindVideoForPlay reads and writes the play's found flag in several places. It exits at once when bAbortFindVideo is set or when the play is already marked found, so repeat calls do no folder work. It marks the play found when bFoundAFile is true. It also marks it found when the LocatorGame records that individual clips were searched for and none exist. Finally, it marks it found for any clip whose FullPath is not empty. Every one of those references uses the old property name, VideoFound, and the two imports point at Interop.LorleNia and Interop.CalroMex. Elsewhere in the project the property is now IsVideoFound and the imports are LorleNia and CalroMex, so this file is probably what keeps the build from succeeding.

The fix is a straight rename at each site, with no change in logic. I could add an obsolete VideoFound alias on Play to keep old callers working. But the other files are moving to IsVideoFound directly, so a second name would only let both spellings drift. Every reference in this file changes, including the one in the doc comment, so the comment keeps naming the real property. For the imports, I swap the Interop-qualified names for the bare ones, matching the other file that already imports LorleNia and CalroMex that way. Whether anything here still needs Imports AxInterop is worth a look, but I leave it alone.

The conditions stay exactly as they are. The Or in the early-exit test and the check against SearchedForNetworkIndividualClips and NetworkIndividualClipsExist are untouched. A test should pin down that a play with a matching file ends up flagged and skips its folder work on a second call. It should also check that a play with nothing found stays unflagged, since the list views colour such plays yellow based on this flag.